Saving on the doctor service favorite Update page does not navigate anywhere afterwards, so the success or error message is never shown on the next page. A JSON post with no form content also fails outright. The post should redirect to Index on success, back to Update on failure, and accept JSON bodies.

Today OnPost returns a plain Task and calls RedirectToPage("./Index") or RedirectToPage("./Update") without returning the result. That builds a redirect result and drops it, so the handler falls through to rendering the page, and the TempData message is never seen after a redirect. The handler also reads Request.Form first and then reads the body as JSON. When the content type is not a form, as with a JSON fetch, accessing Request.Form probably throws before the body is ever read.

I'll change the signature to Task<IActionResult> and return both RedirectToPage calls. For the form I'll check Request.HasFormContentType and otherwise use FormCollection.Empty, which needs the Microsoft.AspNetCore.Http using. This keeps the later code that reads Form working without null checks. A test should post JSON and confirm the handler doesn't throw, and check that OK gives a redirect to Index and any other status gives a redirect to Update. The JavaScript caller should be checked too, since a fetch will follow the redirect.